In the activity-log preview handler, the preview dialog is held in a local named `peae`. That abbreviation says nothing about what the variable is, which makes the handler harder to read and maintain. The local should have a descriptive name, and behaviour must not change at all.

The preview handler builds a PreviewActivityEntry. It passes the title "Preview " plus activityResultSet.Title, the entry from PrepareEntryForSubmission(EntryFormat.Manager), and filetype. It then calls ShowDialog, so the handler blocks until the modal window closes. The comment above says this. The local is called `peae`, which is probably just the initials of the type. A reader has to look at the constructor to work out what it is. I want a name that describes its role, and previewWindow fits because the object is the window that shows the entry being previewed.

This is a rename only. The constructor arguments, the modal ShowDialog call and the surrounding catch that logs through Logger.Log2Box all stay exactly as they are. The variable is local to this try block, so no other code refers to it and nothing else needs updating. There is no behaviour for a test to pin down. It is enough that the project still builds and the preview dialog still opens and blocks as before.